OPM5D device tests fail to load libftd2xx.so when the test runner shadow-copies assemblies. The helper puts the native stub in the AppDomain base directory, but the driver is loaded from a different folder, so the native library is not found. The stub needs to end up where the driver assembly is actually loaded from, so that these tests run under shadow copying.

Right now the helper builds the stubs when either libftd2xx.so or libptyshim.so is missing from the bin folder, then copies libftd2xx.so into AppDomain.CurrentDomain.BaseDirectory if it is not already there. Mono resolves the dllmap target relative to the assembly that declares the P/Invoke, which is the driver assembly. When the runner shadow-copies, that assembly sits in a cache directory, not in the base directory, so the copy lands in the wrong place. I'll take the directory from typeof(USBConnection).Assembly.Location instead. That follows the real load location whether or not shadow copying is on.

The File.Exists guard stays, so a copy left over from an earlier run is not overwritten. Because the shadow-copy folder probably changes from run to run, the stub will be copied fresh each time it is needed. The header comment should say "beside the driver assembly" so it stays accurate. The test to pin this down is an OPM5D run with shadow copying enabled, where the driver must find and load the native stub.